The test helpers that check a duel shot and the camera framing are hard to maintain. The shot-flight helper pads the carrier hit radius with a bare literal, 0.19411765, instead of the projectile radius that the ballistics code already defines. If that radius is ever tuned, the check quietly drifts away from what the game simulates. The mesh-height helper declares several unused mesh outputs, and the framing checks collect results in a list named only `r`. I want these cleaned up so that behaviour and report strings stay exactly the same.

The helper that flies the current shot builds two blockers, one for each carrier, placed 1.1 units above each carrier's position. It then calls MM2Ballistics.Fly with a collision radius of MM2Duel.HitRadius plus the literal 0.19411765f. That literal is the projectile's own radius written out by hand. The ballistics code already exposes this value as MM2Ballistics.ProjectileRadius. A duplicated magic number like this is how test code and game code drift apart: someone retunes the projectile size and the check keeps using the old padding. The shot might then pass or miss a carrier in this helper while it does the opposite in play.

I'll use MM2Ballistics.ProjectileRadius directly rather than bring in a local constant or a file-level field. A local copy would just move the duplication somewhere else. Reading the gameplay constant ties the check to whatever the simulation really uses. Before I make the swap, I still need to confirm that ProjectileRadius currently equals 0.19411765f. If it does, the hit test behaves the same today. If it differs, this is not a pure refactor any more, because it changes which shots count as blocked. I would want to know that before anything downstream starts failing for what looks like no reason.

In CarrierMeshHeight, the loop over mesh filters skips any filter that has no sharedMesh or no MeshRenderer. It then calls MM2MeshReader.TryRead, which has five out parameters, and only ever uses the vertex array v. The normals, tangents, UVs and submesh arrays are declared and then ignored. I'll keep v and pass discards for the other four. That makes it plain that only positions matter here, since they are converted to world space so that parent scaling counts toward the height. TryRead still fills those outputs, so the call and its failure path with `continue` work as before.

FramingChecks builds its report in a list called `r`. Every check in the method appends to it. The checks cover the ortho size against the expected view size, the zoom-out ratio above 1.08, the left and right view edges, the world-edge extrusions, backdrop coverage, the bottom face Y, the viewport Y of each carrier's feet, each carrier's model and apparent scale, and the HUD wind placement and level. I'll rename the list to `results` everywhere it appears, including the "FAIL no HUD" branch and the return. This is only a name change. No thresholds, comparisons or message fragments change, so the strings returned to callers stay byte-for-byte the same.

One edge case is worth keeping in mind. The discard syntax for out parameters needs a C# version that supports it. The project's compiler almost certainly does, but it costs nothing to check that the file builds. Also, nothing else should need to change. The helper signatures stay the same, and because these are internal edits, callers of FramingChecks and CarrierMeshHeight are untouched.

For testing, the main thing to pin down is that the flight result stays the same for a fixed duel setup, meaning the same muzzle position, launch velocity and wind. It should give the same impact and the same blocker outcome before and after the edit, and that only holds if ProjectileRadius matches the old literal. A second check should run FramingChecks on a known scene and compare its output with the earlier output. CarrierMeshHeight should also return the same height for each carrier prefab.